The plant-configurator builder no longer compiles against the current user-selection configurator API. It reads ordered rows of a configurator list by calling GetOrderedChildren directly on the list object. It also passes a named argument to the UserSelectionConfiguratorCore constructor that the constructor no longer accepts. Both need updating so the builder builds again and keeps its behaviour. It must still construct the core without suppressing the load check, and it must still walk module, central-module and unit rows in their defined order. Other products that read ordered list children are moving to the same form.

The builder creates a UserSelectionConfiguratorCore and passes preventOutdatedModelError: false. In several places it takes rows from a UserSelectionConfiguratorList by calling list.GetOrderedChildren(core.Model). It does this for the module template row (using First()), for the central module list after UpdateCount, for the decentral unit list, and for each unit's module list. The core constructor now names that flag ignoreLoadAssert. Ordered-children access now goes through the static UserSelectionConfiguratorListHelper.GetOrderedChildren(model, list) instead of a method on the list. The telecontrol device creators probably already use that same helper call. So this file has to be updated to match.

I'll keep the call sites as they are and only change their form: UserSelectionConfiguratorListHelper.GetOrderedChildren(core.Model, list). The argument order is model first, then list. This file already uses UserSelectionConfiguratorListHelper.UpdateCount in the same blocks, so the calls stay consistent and need no new import. I could add a local extension method to keep the old call shape, but that would hide a small shim in one product while the other products call the helper directly. For the constructor, I'll rename the named argument and keep the value false. I should check that ignoreLoadAssert: false means the same thing the old preventOutdatedModelError: false did, meaning the check is not suppressed. A rename that silently flips the meaning would be easy to miss.

The edge cases stay as they are. The template lookup still relies on First(), so a model with an empty module row list still throws, which the existing comment already describes. After UpdateCount, the loops still index orderedChildren by position up to moduleCount. For decentral units, rows are added with AddNewListElement before the ordered list is read, so the order of those steps has to stay the same. I need to check that the helper returns rows in the same order the old instance method did, because the indexing depends on it.

There should be no behaviour change. A useful test builds a plant with several central modules and decentral units with their own modules. It should check that each configurator row, taken in order, holds the matching module or unit. It should also check that creating the core with the load check enabled still works on a current model.